A coach is stored with separate first-name and last-name columns, which does not fit how the app treats a coach. A coach only needs one full name and a phone number. The Coach table in a newly created database should hold a single name field in place of the split one, so that reading coaches into the app and saving them back work without trouble.

At startup the table setup runs a series of CREATE TABLE IF NOT EXISTS statements. CoachTableCommand currently defines Coach with Id, Voornaam, Achternaam and Telefoon. The Voornaam definition also has a stray double space. I am replacing the two name columns with one Naam NVARCHAR column and keeping Id and Telefoon. The change is small, but it affects every query that reads or writes Coach. The coach model and any insert or select that names Voornaam or Achternaam still need a look. The model probably has to expose Naam so that LoadData can map it. I am keeping the single-column layout because Golfclub and Team already use Naam for their display name.

The important edge case is in the comment just above the statements: IF NOT EXISTS never alters an existing table. A database file that already has the old Coach table keeps Voornaam and Achternaam, so any code that reads or writes Naam will fail on it. For now that means existing local databases have to be recreated. Otherwise a migration step is needed. A test should create a fresh database and check that Coach has exactly Id, Naam and Telefoon. It should also check that a coach inserted with a name loads back with the same Naam.